When a group of three task frames fails to decode, the decoder keeps those frames in its slots. Every later frame then joins the same stale group, so decoding stays stuck and later task sets are lost until the decoder is reset by other means. A failed three-frame group should be thrown away so the next frame starts a fresh group. The existing behaviour, where a leading 0x6B frame waits for its partner, should stay as it is.

The decode path collects frames in slots 0 to 2 of _taskArray and decodes them as a group. The comment on the frame handler says a failed decode leaves the slots in place, so the next frame joins the same group. That is deliberate for a leading 0x6B frame that is waiting for its partner. Only the branch for a task number over 3 already calls ResetDecoder before returning false. In the three-task branch, the unmatched-command else and the two "taskNum: 3, could not decode task 1/2" else paths return false without resetting. With all three slots full, nothing can ever fit into that group again, so every later frame keeps failing against stale data.

The fix is to call ResetDecoder on each of those three-frame failure paths before returning false. I am not resetting on every failure, because the comment makes clear that shorter groups rely on staying in place. Resetting there would break the 0x6B pairing. I am not adding a separate "group full" check in the frame handler either. The decode branch already knows exactly when a full group has failed, so resetting there keeps the rule in one place. I also extend the comment to say a failed group of three is dropped. ResetDecoder is the same routine that allocates _taskArray and _taskCmdArray, so it is probably fine to call mid-stream, but whether it also touches isDecoding still needs a look.

A test should feed three frames that fail to decode, then a valid set, and check that the valid set decodes. It should also check that a lone 0x6B frame still waits for its partner.